The ActiveX wrapper classes for the analog gauge controls wrap every colour, font and picture getter in an explicit cast, such as `(System.Drawing.Color)` around `GetColorFromOleColor`. The value is already of that type, so the cast adds nothing. It makes the many near-identical accessors harder to read and probably trips redundant-cast style warnings. I'd like these getters, and the matching conversions in sibling wrappers, to return the converted value directly. Nothing any caller sees should change: same types, same values, same exceptions.

Each colour getter in this wrapper first checks that the control is ready. If not, it throws `InvalidActiveXStateException`. Otherwise it returns `((System.Drawing.Color)(GetColorFromOleColor(ocx.X)))`. The pattern covers PointerColor, the five SectionColor properties, BackGroundColor, MaxPointerColor, MinPointerColor, TickMajorColor, TickMinorColor and TickLabelFontColor. It also covers the indexed methods GetPointersDisabledColor, GetPointersColor, GetLimitLowerPointerColor and GetLimitUpperPointerColor. TickLabelFont wraps `GetFontFromIFont` in a `Font` cast in the same way, and BackGroundPicture wraps `GetPictureFromIPicture` in an `Image` cast.

The inherited AxHost helpers already return those exact types. `GetColorFromOleColor` returns a `Color`, `GetFontFromIFont` a `Font`, and `GetPictureFromIPicture` an `Image`. Every one of these casts is therefore an identity conversion. It has no runtime effect and is only noise, repeated across dozens of accessors that otherwise differ by a property name.

The simplest fix is to drop the cast and return the helper's result as is. One alternative is to suppress the style warning with a pragma or an editor rule. That leaves the noise in place and hides the next genuinely suspicious cast. Another is to fold the whole check-then-convert shape into a shared helper. That is a larger refactor than the problem calls for, and it would change how each accessor reads against its neighbours. I am not touching the casts that do real work. `GetIFontFromFont` and `GetIPictureFromPicture` return `object`, so the `(stdole.IFontDisp)` and `(stdole.IPictureDisp)` casts in setters stay. The comments above several getters also stay. They describe the conversion itself: the system-colour flag, the lost alpha, and the signed-int setter for pointer colours. That behaviour is unchanged.

Edge cases are few because types and values are identical. A system-colour OLE value still comes back as the matching system colour. That comes from `GetColorFromOleColor`, not from the cast. If the font or picture helper returns null, the old reference cast let the null pass through, and returning it directly does the same. The not-created checks and their exception messages are untouched, so the failure path is unchanged.

The same pattern appears in the other gauge wrappers in this library, and they should be cleaned in step so the codebase stays consistent. In those files, the Label1Font, Label2Font, TickLabelFont and BackGroundPicture getters lose their `Font` or `Image` casts. Setters that cast `value` to `Font` or `Image` before passing it on lose that inner cast, since `value` already has that type. Setters that write `(uint)GetOleColorFromColor(value)` lose the `(uint)`, because that helper already returns `uint`. The colour setters in this file are probably worth a look for the same thing, but I will only change the getters here.

Since behaviour should be identical, the main check is that everything still compiles and that any existing tests still pass. If I add a test, it should pin down a few things. A known RGB OLE value read through a colour getter yields the same `Color` as before. A system-colour OLE value yields the system colour. The font and picture getters return a `Font` and an `Image`, or null when nothing is set. Each getter still throws `InvalidActiveXStateException` before the control is created.